When an arena round ends while a line of death is still spinning up, and its laser sound has not started yet, the end-of-round screen does not reliably mute that hazard. The round-end code and its test both miss the laser's audio in that state. Every hazard should fall silent when the round ends, whatever state it is in.

The arena tests should also cover two more cases. A player killed by a hazard with no attacker should score -1. Replaying a match from the round-end menu should restore normal time.

At round end, `MainGameManager` mutes each `LineOfDeath` by calling `GetComponentInChildren<AudioSource>()` on it and setting the volume to 0. The current round-end test spawns the line of death and waits 2.1 seconds, so its laser is already running when the round closes. A line spawned close to the end is probably still spinning, with the object holding its laser `AudioSource` inactive. The plain `GetComponentInChildren` skips inactive children, so the lookup returns null and the mute fails. I'll pass `true` to include inactive children, both in the manager and in the test's assertion. That keeps the existing lookup instead of caching a reference on `LineOfDeath`.

For the test, I'll move the spawn later. It becomes wait 1.5, then spawn, then wait 0.6, so the round ends while the line is still spinning, and the volume assertion then checks that case. After the jingle check, clicking `ReplayMatch` and waiting briefly should leave `Time.timeScale` at 1, since the round end set it to 0.

The scoring test currently kills Frank by calling `Death` directly. I'd rather the -1 come from a real hazard with no attacker. The arena scene builder needs to include the `Spikes` damage zone, pulled out of `Scenery` into its own helper so both scenes can share it. The zone deals 50 damage, so I'll use two contacts from above: the first hurts Frank and the second kills him. The test should pin down that this suicide-style death leaves `PlayerTwoScore` at -1.